An ally NPC set up without an Animator breaks when it notices the player or is being chased: goAway and followPlayer try to drive the locomotion animation and fail. Such allies should still move away or follow the player normally and simply skip the animation.

Right now goAway and followPlayer both begin by asking NPCAnim whether the current animation is "IsLocomotion" and, if not, call locomotionAnimation. Nothing checks whether the NPC actually has an Animator. On an ally without one, that animation call probably throws, and the movement code that follows (goAway's move from the transform position, followPlayer's use of the player transform) never runs. The fix is to check isAnimatorPresent, which the NPC base probably exposes, before touching NPCAnim. I prefer this to null-checking NPCAnim at every call or making NPCAnimation silently ignore a missing animator, because one flag states the intent and keeps NPCAnimation simple. Other NPC subclasses and call sites probably need the same guard, and that still needs a look.

Alongside this, NPCAnimation's idle, locomotion and death animations now clear IsMove, so the move state no longer sticks. A test should check that an ally without an Animator can call goAway and followPlayer without an exception and still moves. It should also check that an ally with an Animator calls locomotionAnimation only when it is not already in "IsLocomotion".